In the list-selection text box control, CanDisplayAttribute keeps its result in a local named `flag`, which tells a reader nothing about what was checked. Rename it so the method reads clearly, without changing behaviour: same accepted attribute kinds, same error message, same return value.

CanDisplayAttribute returns false for a null attribute. Otherwise it sets a boolean that is true when the attribute is an ILinkedAttribute, an IReferenceAttribute or an IMany2ManyChild. If that boolean is false, it shows the Russian error through ResourceMessageBox.ShowError, and then it returns the boolean. The logic is fine, but the name `flag` hides what the value means. The same vague name shows up in another control's date validation, so I am giving those locals meaningful names too, for example isDateCorrect there.

I am naming this one canDisplayAttribute to match the method it answers for. I am keeping the single local instead of returning the expression directly, because the value is needed both for the error branch and for the return. Nothing else changes: the null check, the type tests, the message text and CanEditAttribute all stay as they are. A test should pin down that null returns false with no message. It should also check that each of the three attribute kinds returns true without an error, and that any other IDataMember returns false and shows the error.